Updating a plan record in the PP module cannot clear a field. If a caller sends Remarks as an empty string or PlanCode as null, those columns are silently skipped and keep their old values, so users have no way to blank them. A request that carries no updatable columns at all should be reported as finding nothing to change, the same as an update that matches no row, instead of reaching the database.

Today `Update` builds its SET clause from `Given`, which adds only the columns whose value in `cre.Properties` is non-empty (`value + "" != ""`). That rule suits inserts and searches, where a blank value means "not given". For an update, though, an explicit empty string or null is a real request to clear the field, and it gets dropped. There is also a second problem: when nothing is given, `set` comes out empty, and the code still runs "update table set  where key = ?", which is malformed SQL. I don't want to change the shared filter for every caller. So I'll give `Given` an optional `all` flag, default false, that keeps any key present in Properties whatever its value, and only `Update` passes true. Keys that are absent are still left alone, so a partial update keeps working. Null goes through as a parameter and should store as NULL. When `set` is empty I return `Affected(0)`, which probably maps to the same "unexist" status as an update that hits no row.

The test should update with Remarks "" and PlanCode null, then check that a search returns "" and DBNull for those two columns. It should also check that an Update carrying only PlanID comes back with Status Unexist.